Code comments across the codebase begin with internal tracker references such as "Bug 140073", "ODT-2718" or "Issue 355277". Those numbers mean nothing to anyone reading the source without the tracker. The comments should keep their explanation of why the code behaves as it does and drop the ticket prefix, so they read cleanly on their own.

In this file, the comment above the WorkViewUtility.IsSameClassAssociation call begins with "Bug 140073 -" and then explains what it is about. Same-class association parameters were added here and to TheFilterBeingExecutedIsConsideredASameClassAssociationFilter. The method also no longer relies on static dotted addresses to tell a parent-constraint filter from a same-class association. That explanation is the useful part. The bug number only points at a tracker readers may not be able to reach. I remove just the prefix and leave the rest of the wording and the code untouched. Rewriting the comment's meaning is out of scope.

The same cleanup applies elsewhere in the codebase. A summary comment carries "ODT-2718", and two comments carry "Issue:340686" and "Issue 355277". Those ticket markers come off in the same way, and the explanations that follow them stay. Nothing changes in behaviour, so there is nothing for a test to pin down beyond the build still compiling.